The WPF dialog classes in the measurement logic GUI, such as the comment dialog, carry the XAML plumbing inside their hand-maintained source. That includes the InitializeComponent loader, the IComponentConnector.Connect wiring and the named-element fields like TextBox. This duplicates what the XAML build step produces and will clash with it once the markup is compiled normally. The dialogs should build from their XAML with the standard tooling and behave exactly as before.

Right now CommentDialog is a plain class. It declares the internal TextBox field and the private _contentLoaded flag. It also implements InitializeComponent, which loads the component from its relative XAML URI, and an explicit IComponentConnector.Connect. Connect assigns TextBox with OnTextBoxKeyUp on KeyUp for connection id 1, and hooks OnOkClick and OnCancelClick to the two buttons for ids 2 and 3. All of this is exactly what the markup compiler generates into a partial class from the .xaml file. If the XAML is compiled as a Page, the generated part would define the same members a second time and the build would fail.

The fix is to mark the class partial and drop those members, so the generated half supplies them. I'm keeping the IComponentConnector base list; repeating it on one partial part is harmless. Deleting the hooks from the XAML and wiring events by hand is the other option, but it would fight the tooling, so I'm not doing that. The handlers OnTextBoxKeyUp, OnOkClick and OnCancelClick still have to exist here with signatures that match what the XAML references. The x:Name of the text box must stay TextBox, because the remaining code still uses that field. The project file probably needs a check that the .xaml is built as a Page and that x:Class names this type. SmoothingDialog and SuspendedMeasurementWindow get the same treatment. A test should open the dialog, check that typing, OK and Cancel set IsCanceled and the text as before, and check that ShowDialog still runs through the dispatcher.